The message window picks each row's icon by a hard-coded string image key for errors, warnings and info. Nothing ties those strings to the keys the list view's ImageList registers. A typo or rename on either side silently draws rows with no icon. The key names should have a single authoritative source.

Right now the switch on eCompilerMessageType sets TheMessageImageKey to the literals "ErrorMessage", "WarningMessage" and "InfoMessage". Info and any unrecognised type share the default branch. The comment inside the switch already admits the fragility: these keys must match the image keys in the list view's ImageList, or the row draws without an icon. Nothing enforces that, because the same strings are probably typed again wherever the ImageList is populated. I want the switch to refer to named constants on MessageList: ImageKeyError, ImageKeyWarning and ImageKeyInfo.

Only this file is changing, so those constants need to already exist on MessageList, and I still need to check that. The code that fills the ImageList should also use them; otherwise the literals are only moved, not unified. Whatever the constant values are, they should equal the current strings, so any designer-assigned keys keep working. A test should check that each message type, including default, maps to a key that is actually present in the ImageList.